The test helper that starts a run always picks Moonie. Tests for other characters such as Orion, Sothis and Cellarius repeat the consent/intro clicks, the tutorial flag, the unlock and the menu clicks by hand. Starting a run should let a test choose its character.

Today StartRun calls Start, optionally reseeds RandomUtilities.RNGSingleton, clicks past consent and the intro, marks the tutorial played through SceneParts.SaveSystem, and then clicks Title, NewGame, Moonie and Play. Several tests want a different character, and that character must be unlocked first. They therefore copy the whole sequence inline and add an UnlockCharacter call on PlayerProgressionData. Those copies drift: some reach SaveSystem through Resources.Load and others through SceneParts. I'll add an optional character parameter that defaults to "Moonie", so existing callers keep their behaviour.

Before the menu clicks, the helper will unlock the character loaded from "Characters/" plus the name, then click that name. Moonie probably starts unlocked already, so unlocking it again should be harmless, but I should check that UnlockCharacter tolerates a character that is already unlocked. A bad name gives a null Character, which probably fails loudly. I'll update the comment and collapse the Orion, Sothis and Cellarius tests onto StartRun. Sothis still clicks Node_0_0 afterward. Their existing assertions are the check that each run starts as the chosen character.